Three hero problems need fixing. The countdown to a hero's full health disagrees with how fast health actually comes back once both the battle recovery modifier and the recovery perk are active. When an enemy hero spawns, the wrong enemy slot can be marked as in battle, especially when two enemies share a hero type. And the player's own heroes' combat and passive skills do not boost the player's side the way their descriptions promise. Battles and timers should behave as the player is told, so each of these needs to be made consistent.

In GetHeroSecondsLeftToMaxHP the tier's TimeAddLife is multiplied by one plus SpeedTimeRecoveryLifeHeroesModifierValue, and then separately by one plus the PerkHeroLifeRecoverTimeModifier perk value. The routine that actually adds life, further down, builds a single factor from one plus both values added together. A comment there already points out the gap: with 0.1 and 0.2 the tick uses 1.3 while the estimate uses 1.32. So the countdown the player sees drifts from the real recovery whenever both modifiers are non-zero. I'll make the estimate use the same additive factor. That way the comment can simply say the two agree, rather than describing a difference. I'm matching the tick instead of the other way round because the tick is what the player actually experiences. With only one modifier set, both forms give the same result, so nothing changes in that case.

SpawnHeroEnemyHandler reads e.HeroId as if it were a hero type and compares it with DeckEnemyHeroes[i].HeroType. But the value in the event is the enemy slot index. Enemy slots keep that index as their HeroId, which is how AddHeroEnemyDeck sets them up. So comparing against HeroType marks whichever slot happens to have a type equal to the index. Worse, when two enemies share a type, the first of them is marked even if the other one spawned. The fix is to compare DeckEnemyHeroes[i].HeroId with the event's id and rename the local so it no longer claims to be a type. The -1 guard for "no hero" stays. The marked slot still triggers ComputeGlobalModifiers, so enemy combat skills follow the hero that really entered battle. I should confirm that AddHeroEnemyDeck really assigns the slot index to HeroId, because the whole fix depends on it.

In OnComputeGlobalCombatModifiersHandler, the player's combat skills and the player's passive skills both call RunSkillHero with only the skill id and rank. The summary comment says enemy skills pass false to mark them as not from the player. So the side is decided by that third argument, and the player calls are probably getting a default that routes their values to the wrong side. I still need to check that default. Passing true explicitly for the player, as the enemy calls pass false, makes each call say its side and doesn't rely on a default. I'll reword the comment to say that player skills pass true and enemy skills pass false.

Work nearby fits with this. RunSkillHero's health cases are meant to start applying hero life modifiers for the given side, so getting isPlayer right matters even more once those cases do real work. The UI is also meant to look up a skill's HeroSkill through its behaviour modifier row instead of casting the id. That is separate from this file, but it shares the goal of making skills land where they claim to.

Edge cases I'm watching: a spawn event with -1 must still do nothing. An enemy deck where no slot has the given id should mark nothing. For recovery, a hero already at full Hp gives zero seconds no matter what the factor is.

Tests should pin down four things. With modifier 0.1 and perk 0.2, the seconds-left estimate must equal what the ticking logic would take, meaning a factor of 1.3. Two enemy slots with the same HeroType must be handled correctly, so spawning the second slot's id marks only that slot. A living, in-battle player hero with a combat skill must change the player-side modifier values, not the enemy's. And a passive skill on a living player deck hero must do the same even when that hero is out of battle.